Callers today have to program against the concrete SQL repository, so the SQLite backend is the only option and any code that stores records is tied to it. I want a single storage-agnostic handler contract so the same caller code can store, read and clean up records through either SQLite or JSON files, chosen from the storage settings. Inserting into a period's table should also work without a separate setup step first.

SqlRepository<T> currently implements only IDisposable, so nothing lets a caller swap it for another backend. Its cleanup method is named CleanupPuffer, which is out of step with the Async naming the other operations probably use, and it passes a _queryHandler field to StorageHelper.GetExistingStorageItemsOutsidePuffer. An insert builds a TableStructure for the current table and calls InsertItem, and nothing in that path makes sure the table exists. I plan to have the class implement IDataHandler<T>. IDataHandler<T> is implemented by a JSON file repository as well, and a factory picks the implementation from storageInfo.Typ.

That plan means renaming the cleanup method to CleanupPufferAsync so it matches the contract. Cleanup will get its query handler from CreateQueryHandler() rather than the shared field. I still need to check how the connection that CreateQueryHandler() opens gets disposed. The insert path should call InitializeStoreAsync(currentTable) before inserting, so a record whose CreatedAt falls in an earlier period gets its table created on demand. Each remaining member of the contract still needs to be matched against the class. Tests should run against both storage types. They should cover a list insert across periods followed by a range read, lookup by id, and cleanup that drops the period outside the ring window while keeping the recent one.